The Telegram bot is fragile. When something goes wrong while handling an inline-button press or an incoming message, the error either escapes the handler entirely or is only printed to the console, so the user gets no reply and nobody can tell afterwards what happened. Sending a photo of a receipt barcode also fails to read the code, even when the picture is clear. I want the bot to survive any failure in these handlers, log the full error, tell the user in the chat that something failed, and actually decode barcode photos.

Right now `Client_OnCallbackQuery` protects only the call to `AnswerCallbackQueryAsync`. Everything after it runs with no guard: the user lookup in `MySettings.Settings.Users`, `SendChatActionAsync`, the walk over `FastAnswersCollection`, and `FA_QueryAddPurchase`. If any of these throws, the exception leaves the event handler. That is probably an async void path, so it could bring the process down or at least vanish without a trace. Even the existing catch is risky, because it calls `SendTextMessageAsync` and that call can fail too. The message handler has the same gap. `SendChatActionAsync` and the registered-user check sit above its `try`, and its catch only writes to the console, so nothing reaches the log or the user.

For the callback handler I will wrap the whole body in an outer try and keep the current try/catch around `AnswerCallbackQueryAsync` inside it. A failed answer still gets logged and reported to the sender as it is now, and processing carries on afterwards. The outer catch logs `ex` in full, not just `ex.Message`, so the stack trace is kept. It also catches a failure of the inner catch's own reply. In the message handler I will move the chat action and the user check inside the existing try. The catch will then also write `ex.ToString()` through `Logger.Write` and send "❌" plus the message to `message.Chat`. That reply goes in its own try/catch that only logs, because a failing send must not throw out of the catch block.

The barcode failure has a separate cause. After `GetInfoAndDownloadFileAsync` writes into the `MemoryStream`, the stream position is left at the end, so `Image.FromStream` reads nothing useful. On top of that, the code disposes the stream before building `new Bitmap(img)`. GDI+ images loaded from a stream need that stream to stay alive, so this is a second way to fail. I will rewind the stream to position 0 and build the `Bitmap` while the stream is still open. Then I dispose the source image and the stream, and dispose the bitmap once `BarCode.DecodeBarCode` has returned. Copying into a `Bitmap` first is simpler than keeping the stream alive through decoding, and it fits the existing call that takes a `Bitmap`.

Null settings are an edge case. The callback handler already checks `Users == null`, and that check now sits under the outer catch. `FastAnswersCollection` has no null check, but a null there will now be logged instead of escaping. Other files change alongside this one in the same direction: SQL connections and `HttpClient` instances gain `using`, `return_whopaid` use is guarded against a null user list, and the month comparisons for new purchases and incomes also compare the year. I will keep this file's scope to the handlers and the image handling.

The user-facing reply shows `ex.Message` directly. That is acceptable for a private bot whose users are configured by hand.

A test should pin down the image path. Write a known image into a `MemoryStream` the way the download does, then confirm decoding succeeds after the rewind and that the bitmap stays usable after the stream is disposed. For the handlers, the check is that an exception thrown partway through, such as from a null `FastAnswersCollection`, does not propagate. It should end up in the log, and the chat should get the "❌" reply when sending is possible.